The WorldScene code carries many redundant casts, which add noise and make the packet and animation logic harder to read. Examples are a float cast on an integer expression, a ushort cast on a dictionary key, a nullable-Color cast in a ternary, and object casts in reference comparisons. Clean them up without changing behaviour.

In this part of WorldScene, three casts add nothing. The swim phase computes `(float)(entity.Id % 997u) * 0.37f`, where the uint result would be promoted to float anyway. `RegistrarHandlersDeEstado` writes `_handlers[(ushort)650]`, and a constant 650 converts implicitly to the key type, assuming that is ushort as the old cast suggests. The trail color ternary casts null to `Color?`. That cast is probably unnecessary under target-typed conditionals, because the assignment target `CorDoRastro` provides the nullable type. I still need to confirm the project's language version allows that.

Each removal must leave behaviour the same. The float promotion happens before the multiply either way, so the phase value does not change. The same cleanup runs through the partial class's packet handlers: int casts on `ToUInt16` and on bytes, float casts in the compass color, and `(object)` reference comparisons against `_jogador`. Dropping `(object)` matters only if Entity overloads `==`, so I should check that before removing those casts. A build plus a quick play check of swim motion, the state handler and the trail toggle should be enough.